In FightNumControl, the two places that pull the next queued fight-number change and display it call the same thing by different local names (num1 in one, num in the other). Use one clear name in both so the shared dequeue-and-show logic reads consistently and is easier to maintain.

Two spots in FightNumControl take the front entry of numList, pass its curFight and changeFight to ChangeFighting.GetInstance().ShowChange with true, then call RemoveAt(0). One is inside the canShow branch, which clears the flag first. The other is guarded by numList.Count>=1. The logic is the same in both, but one names the local num1 and the other num. Neither name says that this is the next queued item, and the mismatch makes the two copies look as if they might differ.

I'm renaming both locals to next and changing nothing else. I thought about pulling the shared three lines into a helper, but that would be more than a naming cleanup. The canShow branch also has its own guard and its own flag handling. The canShow path reads numList[0] without checking the count, and that stays exactly as it is. Behaviour does not change, so existing tests of the queue order should still pass without any edits.